For gutters, the StandardStatistics_MaximumRENDATIA statistic currently returns the RENDATIA value at whatever time step was requested. It should return the value at the gutter's own peak-elevation time, so the "maximum" statistic actually reflects the gutter's peak condition and agrees with how it is labelled.

In the "StandardStatistics_MaximumRENDATIA" case, when the element ID is in GutterIdGutterIndexMap, the code calls GetDoubleGutterResult with the caller's timeStep. The comment says this is on purpose. The result is that a statistic named as a maximum quietly turns into a snapshot of whatever step was passed in. The fix is to look up the gutter's peak time with outputReader.Statistics.GetTimeIndexOfGutterMaxElevation(index), store it in timeIndex, and read STANDARD_RENDATIA at that index. That probably matches how the non-gutter elements in this method use a peak time index. I would rather reuse the statistics lookup than scan every time step for the largest RENDATIA. Scanning would change the meaning from "RENDATIA at peak elevation" to "peak RENDATIA".

After this, timeStep is ignored for gutters, and I should update the comment to say so. I also need to check that timeIndex is declared and writable at this point. A test should build a gutter whose max elevation falls at a known index different from the requested timeStep, and assert that the RENDATIA returned comes from that peak index.